The screen test classes each carry their own private copy of the helper that finds a window by type and of the helper that turns a hex coordinate into the screen pixel at its centre. The copies differ only in which map window class they look for: the editor and play screens use the original map window, and the second play screen uses the newer one. Any fix to how hex centres are found has to be made in several places. I want one shared version that every screen test can use, with the caller choosing the map window type.

Today SecondScreenTests, EditorScreenTests and PlayScreenTests each define a private FindWindow(Of T) that walks WindowList up to WindowCounter and returns the index of the first window of type T, or -1. Each also defines a private HexPixel(screen, hx, hy). That helper takes the first subpart of the map window and samples its ClickMap on a step-2 grid across the window's interior. It averages every pixel whose coordinate is on the map and matches hx, hy, asserts that at least one pixel matched, and returns the centre offset by the window's position. The bodies are the same in every class except the map window type they hard-code: MapWindowClass in two of them and MapWindowClass2 in the second screen tests.

Now that three classes need the same hex lookup, the copies can drift apart. The one real difference is the window type, so I make HexPixel generic: HexPixel(Of T As WindowClass). It passes T through to FindWindow(Of T). I considered a window-index parameter, or an overload per map class. The generic form matches how FindWindow already works, and it makes each call state which map it targets. I move both helpers into the shared TestGame module as Public functions. Being module members, they can be called unqualified from every test class, so the local private copies must go. If they stayed, the same names would exist in two places and could shadow or confuse the shared ones.

In this file the private FindWindow and HexPixel go away. Each HexPixel(screen, x, y) call becomes HexPixel(Of MapWindowClass2)(screen, x, y). Other helpers here still call FindWindow unqualified, ClickTab for example with PlayExtraWindowClass2, and they should resolve to the module version without edits. The same rewrite applies in the editor and play screen tests with MapWindowClass. OrderButton in the play screen tests also relies on FindWindow and keeps working through the module.

As for edge cases, if no window of type T exists, FindWindow returns -1 and indexing WindowList(-1) throws, exactly as before. A hex that is not visible still fails the n > 0 assertion. Behaviour stays the same, so the existing tests are the check: clicking hex 5,5 to select, the move to 7,5, the attack at 6,5, and the editor's pencil and location clicks at 5,5 and 8,8 should all still pass and land on the intended hexes.